The footer panel does not reliably show its items. When the control is unloaded and loaded again, or when items are added or replaced after the template is applied, the footer can stay empty or stop reacting to changes. It should always reflect its current items.

Right now the constructor only hooks Unloaded. FooterPanel_Unloaded probably unbinds the collection events, so after the control is reloaded (for example, on a tab switch) nothing rebinds them, and later changes to Items are ignored. Children_CollectionChanged only calls RefreshItems, so items added later never get their own event bindings. OnApplyTemplate just grabs PART_Grid. If Items was set before the template existed, RefreshItems likely had no grid to fill and never ran again.

I'll subscribe to Loaded and, when Items is not null, unbind then bind the collection and refresh. Unbinding first keeps the handlers from being attached twice when Loaded fires more than once. Children_CollectionChanged does the same unbind/rebind so new children get wired up, and OnApplyTemplate calls RefreshItems once m_grid exists. I still need to check that UnBindEventCollection tolerates a null Items, since that path has no guard. A test should cover an unload/reload cycle followed by adding an item, and should also check that a handler does not fire twice.